After the skull boss is shot dead it keeps shooting. Its attack loop goes on spawning bullets from both eyes at the player, so a boss that should be finished can still hurt the player while it lingers before it is removed. A dead boss should fire nothing, including a shot that was already lined up when it died.

The attack coroutine in SkullBossController loops forever. When a linecast from the boss reaches playerTransform, it records the player's position and waits attackSpeed. It then fires from eye1, waits again, and fires from eye2. Nothing in that loop looks at whether the boss is still alive. Once the destructible sets the animator's "isAlive" to false, the coroutine keeps running, and shots keep spawning as long as the object exists.

My fix is to check animator.GetBool("isAlive") right after each of the two waits and yield break if it is false. The boss can die during either wait, and those waits are where the delay sits, so a single check at the top of the loop would still let one queued shot or both through. I use the animator flag, rather than a separate field, because the destructible now sets it on death and the boss's animator already reads it. It then serves as the one source of truth. The linecast path is left as it is.

The boss tests should shoot the boss dead, confirm isAlive is false, then run about 110 frames. During that time no new EnemyBulletFX should appear, and if no shots were in flight the player's HP should stay unchanged.